Cryptocom positions and orders look up or create their instruments using an inconsistent mix of type strings, including an empty string and labels that belong to other exchanges. The instrument manager, meanwhile, knows the Cryptocom derivatives type under another name. Because of this, lookups can miss instruments, or create ones the manager does not recognise. Every call site should use the same type that the instrument manager uses.

In this file, the position handler resolves each position's instrument with GetNativeInstrument(pos.InstrumentName, "SCHEMA_CRYPTOCOM"). If that fails, it falls back to cconn.CreateInstrument with the same literal. The client's position code passes an empty string, and its order code passes "YOBIT". CryptocomInstrumentManager handles "DERIVATIVES" (in any case) and "SPOT", and treats anything else as Spot. These stray type strings probably resolve to the wrong market, or to none at all. I am standardising on the shared Constants.FUTURE instead of picking one of the existing literals. The manager's TypeConvertTable, FillTypes, _type and the ConvertToInstruments comparison all switch to it, so the lookup side and the creation side stay aligned. One edge case: ConvertToInstruments upper-cases its input before comparing, so Constants.FUTURE has to be upper-case itself, or the derivatives branch will never match. That still needs a check. A test should confirm that a derivatives position resolves to a Derivatives instrument through both the lookup path and the creation fallback.